When a Sage200 record is handed to a local file instead of a registered site, the hand-off check looks at the wrong thing, so it is wrongly allowed or refused. Also, the value returned by the site's page lookup is lost, so the launched page misses it.

AllowSite is true when RecordJson is non-empty and either Context.ContextSite is set or IsLocalUri(RecordJson) holds. RecordJson is the record payload, not a location, so asking whether it is a local URI makes little sense. What should decide the local-file case is where the context points, which is Context.BaseUrl. I'll pass Context.BaseUrl to IsLocalUri and keep the non-empty RecordJson guard and the ContextSite branch as they are. Edge case: when BaseUrl is null or empty, IsLocalUri probably returns false, but I still need to check that.

In Resolve, Site.PageUrl fills an out Value, and then LaunchContext is built from only the URL, Database and Site, so Value is dropped. I'll pass Value through. That relies on LaunchContext having a four-argument constructor that stores it, which still needs a look. Tests should pin down that a local BaseUrl with no site allows the hand-off, that a non-local BaseUrl with no site refuses it, and that Value reaches the context.